The profile cosmetic lookup in the main form stores the store-item API response in a variable called `res2`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

When `user.ProfileCosmeticId` is non-zero, the code calls `_apiService.GetStoreItem`. It checks that the result is not null, has `Success` set, and has non-null `Data`. It then downloads `Data.AssetUrl` with a fresh `HttpClient` and, on a success status, reads the bytes into `cosmeticData`. The logic is fine. The only problem is the name `res2`, which hints that it is a second response in a sequence but not what it contains. I'm renaming it to `cosmeticItemRes` so a reader knows at a glance that it is the cosmetic's store item. I'm doing this alongside similar naming cleanups elsewhere, such as `statusIndex` becoming `userStatus` and a lambda parameter `on` becoming `contact` in another form.

This is a purely local rename inside one `if` block, so nothing outside it needs to change. I'll replace every use: the null and success checks and the `AssetUrl` access. The conditions and the HTTP handling stay identical. No new test is needed beyond making sure the build passes and a user with a profile cosmetic still loads its asset.